The control's WndProc override breaks when the app runs under Mono on a non-Windows system. Whenever visual styles are off, it calls the Win32 GetDCEx after WM_NCPAINT, WM_ERASEBKGND and WM_PAINT. The control should keep its normal base painting off Windows so the forms can be used there.

Today the override lets base.WndProc handle the message first. Then, if ThemePaint.ThemesEnabled is false and the message is WM_NCPAINT, WM_ERASEBKGND or WM_PAINT, it gets a window DC through GetDCEx with DCX_PARENTCLIP | DCX_WINDOW and draws its own frame. Off Windows, ThemesEnabled will now report false, because its uxtheme check is gated on Win32NT. So this classic-drawing branch is exactly the path that runs on Linux, and there the P/Invoke into user32 probably fails or misbehaves.

I'll add a platform check to the same condition, Environment.OSVersion.Platform == PlatformID.Win32NT, using the same test as in the theme check. That way Windows behaviour is unchanged, both themed and classic, and elsewhere only the base painting happens. The alternative is catching the failed P/Invoke, but that would throw on every paint message. The existing hdc != IntPtr.Zero guard stays for Windows. A test should pin down that painting the control under Mono on Linux raises no exception.